The theme style objects for the editors do not expose everything the platform renderers need to read. The items-editor style has no resolved values for the affix font size, affix indent, affix color or disabled affix color, and none for the disabled icon color. SimpleButton's style exposes nothing at all, so its renderer cannot read button appearance through the style the way the other editors do. I want both styles to offer resolved "Actual" values for these settings so that the renderers can use one consistent source.

The style class for the item-based editors already exposes a family of Actual* getters. Border and focused-border colors come from the owner editor when the editor has the property set, and from the theme value otherwise. ActualIconColor returns DisabledIconColor when the editor is disabled. The dropdown item font settings have no theme key, so they return the editor's own value. Affix appearance has no Actual getter at all. There is also no standalone disabled-icon getter, even though the theme has a DisabledIconColor and ActualIconColor already uses it. SimpleButtonStyle only stores OwnerButton and calls ThemeManager.Initialize, so it offers nothing to read.

The need comes from the renderer side. The ComboBox wrapper handles AffixIndent, AffixFontSize, AffixColor and DisabledAffixColor property changes and calls UpdateAffix* methods. A SimpleButton renderer is also being registered. Both should read resolved values from the style object rather than reaching into the Forms element directly. That keeps a single place where theme values can take over later without touching every renderer.

The obvious alternative is to route the affix values through Pick, as the dropdown item colors do, or to add theme keys. There are no theme keys for affixes or for any button property, so I follow the existing precedent that the dropdown font getters set: return the owner's value directly. ActualAffixFontSize and ActualAffixIndent return OwnerEdit.AffixFontSize and OwnerEdit.AffixIndent, and the two affix colors likewise. ActualDisabledIconColor returns the theme's DisabledIconColor as-is, the same way ActualDisabledBorderColor returns DisabledBorderColor. For the button I add pass-through getters for its background, text, icon and border colors, including the pressed and disabled variants. I also add getters for corner radius, border thickness, padding, icon indent, font family, font size and ShowShadow. The comment on SimpleButtonStyle then needs to say that these Actual values are the button's own.

As for edge cases, AffixColor and DisabledAffixColor probably default to Color.Default. That means the renderer has to treat Default as "use the native default" and not paint with it. I need to check that the UpdateAffixColor paths do this. ActualDisabledIconColor ignores the editor's IsEnabled state and any override; that is intended, because the renderer needs it to build a disabled state. Because these getters are live pass-throughs, nothing gets stale when a property changes. The renderer still has to re-query when it gets the PropertyChanged notification. The button renderer's property-change handling should be checked for every property I expose.

Elsewhere, the Android SimpleButtonRenderer gets its ExportRenderer attribute, and the wrappers should switch to the new getters. Tests should check that each button Actual getter reflects the button's value after it is set. They should check that the affix getters follow the editor's values, including after a change, and that ActualDisabledIconColor equals the theme's DisabledIconColor whether the editor is enabled or not.